The worker test helper that drives the copy run through `kopiertimer_Tick` is unreliable. It can stop waiting while the last port has not yet been seen working or reached a final status, so `resp.txt` and the returned statuses are incomplete. The helper should wait until every port has truly finished.

The helper calls `img_copy_fortschrittsüberwachung` and then fires `kopiertimer_Tick` ten times in a row. Going by the existing comment, each tick starts one port. It then waits up to 60 for `kopie_start` to be "off" and every `portstatus` entry to be 0, and fires one more tick so that `resp.txt` gets written. My guess is that the tenth tick starts the last port, and no further tick follows it while that port is running. Without such a tick, `kopiertimer` probably never sees the last port working. Also, `portstatus` being all zero may hold before the statuses settle.

I'm adding an eleventh tick right after the last port starts, so the timer sees it running. I'm also tightening the wait condition: every `status(n)` for the ports must equal `sprachdatei(26)` or `sprachdatei(25)`, which are presumably the two final outcomes. The tick count and the wait condition are adjusted; the final tick that writes `resp.txt` stays as it is. Callers of this helper should get complete, final statuses for all ports. I still need to check that 25 and 26 really are the only end states.